In the POV grid, the cell context menu has Add, Replace, Sign, Inactivate and Delete items for goal notes, care plans, visit instructions, OB notes and provider text, but they are never hooked up and always stay disabled. Users need these actions to work from the grid. Every write they make must also be undone when the POV dialog is cancelled. The row has to show changes to provider text as they happen, and for each goal note and care plan it has to show whether it is signed, so that Sign can be offered correctly.

ProblemViewModel today keeps POVProviderText as a plain auto-property, so setting it raises no notification and the grid cell does not refresh after a provider text dialog writes to it. I will give it a backing field, _povProviderText, and have the setter raise NotifyPropertyChanged("POVProviderText"). When the planning rows are loaded from the server, each PlanningInstruction gets its ProblemIEN, event date, provider IEN and text, but the signed flag is dropped. I will read piece 6 of the row, where "1" means signed, into IsSigned. The menu can then tell signed notes from unsigned ones. I still need to check that PlanningInstruction has an IsSigned property and that the server row actually carries that piece.

For undo, the writes have to be registered somewhere that the POV dialog's Cancel can roll back. The menu can reach POVViewModel.ChangeManager, but the care plan dialog is built from a ProblemViewModel and cannot. Rather than threading the manager through each dialog constructor, I will put a settable RPCChangeManager ChangeManager on the row. POVChildMenuViewModel's constructor sets it to the POV dialog's manager, so CVGViewModel can register with whatever its row holds. If that dialog is opened some other way, ChangeManager may be null, so its writes need to handle that case.

Tests should check four things against the pov.txt knee problem: the care plan dialog's four notes are saved and queued for signature, a declined answer leaves the queue empty and the dialog open, IsSigned matches the server data, and ticking every rescindable action and running Rollback restores the server's instructions.